In several catch blocks in this library, an exception that has no inner exception reaches the caller as a NullReferenceException instead of the real error. The failure is still traced correctly, but the caller loses the actual cause. When there is no inner exception, callers should receive the original exception, so that errors stay diagnosable.

Three catch blocks follow the same pattern. Each traces e.Message and e.StackTrace through objDebugger.DTGTraceMessage at Severity.Error, then does throw e.InnerException. That unwrapping makes sense when the caught exception is a wrapper, probably from reflection or an invoked call. But when the exception has no inner exception, throw null raises a NullReferenceException, which hides the real failure. The trace still shows it, but the caller does not.

I'll keep the unwrapping when an inner exception exists, so callers that rely on it see no change. Otherwise I'll use a bare throw, which rethrows e with its stack trace intact; throw e would reset it. Two of the blocks carry a comment describing the behaviour, and I'll extend it to cover the fallback. Tests should cover both cases in each of the three methods: with an inner exception present, the caller gets exactly that instance; without one, the caller gets the original exception, not a NullReferenceException. Other catch blocks in the project may use the same pattern and still need a look.